The async command fails under modern .NET: executing it throws PlatformNotSupportedException because it relies on asynchronous delegate invocation. The background work, the completion step on the UI thread and resetting the running state should work as before on current runtimes.

Right now the command starts the work with this.ExecuteAsync.BeginInvoke(parameter, callback, null). The callback goes back to the primary thread through the dispatcher, then calls EndInvoke, base.ExecuteOverride(parameter) and clears IsRunning. Delegate BeginInvoke/EndInvoke are supported only on .NET Framework. On .NET Core and later they throw, so the command fails before any work begins. I'll run the delegate with Task.Run and attach the same completion logic through ContinueWith. That keeps the callback shape and the dispatcher hop as they are, so it's the smallest change. In the dispatched block, ar.GetAwaiter().GetResult() takes EndInvoke's place. It rethrows the original exception, not an AggregateException, so failures reach the UI thread much as they did before.

The loading helper has the same problem with creator.BeginInvoke, so it needs the same rewrite. Its flag updates should also move onto the dispatcher. A test should execute the command on the new runtime and check three things: there is no PlatformNotSupportedException, ExecuteOverride runs on the dispatcher thread after the work finishes, and an exception from ExecuteAsync surfaces with its own type.